The routine that builds the item inventory rows is hard to follow. Its flag named `hasSameItem` is true exactly when no existing row matches, the reverse of what the name says. The inner loop counter `i2` and some one-use temporaries also add noise. I want this code to read clearly so future changes to item grouping are less error-prone. The menu must behave exactly as it does now.

Right now the method sorts, walks `RPGSceneManager.BattleManager.Items`, and for each item scans `ItemLists` with the counter `i2`. When a row with the same `NameItem` exists, it increments that row's `Num` and sets `hasSameItem` to false. Afterwards, if `hasSameItem` is still true and `ItemJudge` accepts the item, it adds a new row. So the flag really means "this name has no row yet". I'm renaming it to `isNewName` so the later condition reads as what it checks. I'm renaming `i2` to the conventional `j`, since it's just the inner index. I'm also inlining `newItemData` and `lastItem`, which exist only to be passed to `ItemLists.Add`.

I'm deliberately not touching the control flow. I'm keeping the non-empty guard on `ItemLists`, the full inner scan, the kind filter placement, and the trailing back entry built from `lastMenuItem`. That way this stays a pure readability change and any behavior question can be handled separately. Nothing outside this method needs to change. The existing comments still read correctly with the new names, except the kind-filter one: every copy of a name that has no row yet is checked against the filter, not only the first. A test should pin the resulting `ItemLists` for a mixed inventory: duplicate names grouped with the right `Num`, filtered kinds excluded, and the back entry last. It should give the same result before and after the rename.